The window message override in our POS form is misleading. The constant and the local variable are named after different Windows messages and commands than the values they hold. That makes the blocking logic hard to trust or maintain. The names should match the real values, and behaviour must stay the same.

The WndProc override matches message 0x0112 and masks WParam with 0xFFF0. When the result equals 0xF010 it returns early, swallowing the message. Judging by that value, this probably stops the user from moving the form. But 0x0112 is WM_SYSCOMMAND, not WM_ACTIVATE, which is a different message. The local called SC_KEYMENU holds whatever system command arrived, and 0xF010 is the move command, not the key-menu one. Anyone reading it would think activation or Alt-menu handling is being suppressed.

I'll rename the constant to WM_SYSCOMMAND. I'll give the local a neutral name, command, rather than another SC_ name, because it is a value that varies and not a fixed code. I'll also drop the redundant int cast. The mask, the 0xF010 comparison and the early return stay exactly as they are, so behaviour does not change. A test should check that a 0x0112 message with WParam 0xF012 (low bits set) is still swallowed. Other system commands should presumably still reach the rest of the handler.